Exported audio fades don't sound like the preview. In the editor, fade-ins and fade-outs follow the preview's equal-power curve (FadeEvaluation.CalculateAudioGain). The rendered file uses FFmpeg's default fade shape, so levels drift from what was heard while editing, most clearly partway through a fade. Exports should fade audio on the same curve as the preview, so what the user hears is what they get.

BuildAudioFadeFilters currently emits afade segments with no curve option. A fade-in runs from 0 for the capped duration. A fade-out starts at the clip length minus the fade length. Its length is the larger of FadeOutDuration and TailOverlapSpan, capped at the clip. With no curve given, FFmpeg uses its default shape, which the existing export test's expectation treats as linear. The preview instead computes gain as a quarter sine in and its mirror out. That mismatch is the bug. The fix is to pass curve=qsin on both the in and the out filter. FFmpeg's quarter sine matches the preview's equal-power shape, which is simpler than building a custom volume expression. The capping, start times and overlap handling stay as they are. Only the gain shape changes, and I'll note the curve in the doc comment.

Short clips where both fades overlap still chain the two filters, so their gains multiply as before. The export test has to change. At 2.5 s the red clip's tone is a quarter of the way through its fade-out. On the quarter-sine curve its gain is cos(π/8), about 0.924, not 0.75. The RMS-derived amplitude range should therefore move to around 0.89–0.96. The comment should say this follows the preview's equal-power fade.